AudioItem's cyclic property can report something different from whether its AudioSource actually loops. This happens when loop is set on the source directly or already set beforehand. Looping should have one source of truth, so that the property, playback and the item's own time tracking all agree.

Right now AudioItem keeps its own m_cyclic flag. The cyclic setter writes both m_cyclic and m_source.loop, and the getter returns only m_cyclic. The update path checks m_cyclic to decide, once m_time reaches length, whether to wrap m_time or to take the non-looping branch. The trouble is that the two values can drift apart. If the source's loop is true at creation, or other code sets m_source.loop directly, the item still believes it doesn't loop. Its time tracking then takes the non-cyclic branch (probably firing onFinish) while the AudioSource keeps playing.

I'll remove m_cyclic and make cyclic read and write m_source.loop directly. The update check will use cyclic, so the wrap logic always follows what the source really does. Keeping the flag and syncing it on Awake wouldn't cover later direct writes, so deriving the value is cleaner. One edge case: the getter now needs m_source to be assigned, which the setter already required. Other code that reads m_cyclic, which can only be inside AudioItem since the field is private, needs a look. A test should set loop on the source directly, run past length, and check that the time wraps and onFinish does not fire.